The chart's end marker and other chart text events use a type called `TextMessage`. That name reads like a chat or UI message and gets confused with messaging code. The type should carry a clearer, chart-specific name, and `Chart`'s end-event property and `SetEndTick` should keep working exactly as before.

Right now `Chart` stores its end marker in a private `endEvent` field typed as `TextMessage`. That field is exposed through `endEventValue`, which has a private setter. `SetEndTick` lazily creates a `TextMessage("end", tick)` when none exists and sets its `ParentChart` to the chart. The class derives from `TickEvent` and only adds a `Content` string, but its name suggests messaging rather than a timed chart event. I'm renaming it to `ChartTextEvent` so it sits clearly alongside the other chart event types. A wrapper or alias would keep two names around, which defeats the point of the rename.

In this file only the field type, the property type and the constructor call in `SetEndTick` change. The behaviour stays the same: the "end" content, the lazy creation, the parent assignment, and the way an existing end event is left untouched. Other references to `TextMessage` across the project probably need updating too, including any serialization or type checks. A test should confirm that `SetEndTick` on a fresh chart yields an end event with content "end", the given tick and the right parent, and that a second call doesn't replace it.